The server setting form still uses old names for the setting value types, dialog icons and edit filter kinds. It is out of step with the names the rest of the project uses now, so it needs to use the current ones and build again. The behaviour must not change. Paste checks should still ask before changing a setting's type, and those prompts should show a warning icon. The type list should still offer String, Number, DateTime and Boolean. Section, key, number and cron-rule boxes should still filter what can be typed.

The form works from setting types in several places, and the ones below use the `BaseType` members `DmDcDateTime`, `DmDcBoolean` and `DmDcString`. These are the paste validation switch, the setup of the new-value combo, the type-change handler that rebuilds `cmbValue`, the two MouseUp handlers that open the date picker, and the add-entry setup that fills `cmbType`. The confirmation prompts all call `TaskDialog.Show` with `TaskDialogIcon.Severity`. The focus handlers attach `EditFilterType.Alphanumeric` and `EditFilterType.Real`. The other security forms are moving to plain names such as `TaskDialogIcon.Warning`, `TaskDialogIcon.Error` and `BaseType.DateTime`, so this form has to follow.

I am doing a rename, not a redesign. For every old name I use the matching current one. `DmDcDateTime` becomes `DateTime`, `DmDcBoolean` becomes `Boolean` and `DmDcString` becomes `String`. `Severity` becomes `Warning`, `Alphanumeric` becomes `AlphaNumeric` and `Real` becomes `Value`. `BaseType.DmDcNumber` and `BaseType.DmScCronRule` are still used by this form under those names, so I leave them alone. I could add aliases under the old names to avoid touching this file, but that would keep two spellings alive, so I change the callers.

The first edge case is the type combo. Its item text comes from `BaseType.X.ToString()`, so the visible labels follow the member names. With the new names String, DateTime and Boolean show their plain names, while Number still shows `DmDcNumber`. Its value comes from `Convert.ToInt32` or an `(int)` cast. A stored entry is reselected with `SelectByData`, and an id that is not in the list falls back to String. Renaming is only safe if the numeric values behind the members stay the same, and I still need to confirm that in the enum. If they moved, stored settings would load with the wrong type or silently fall back to String.

The second edge case is whether the new names mean the same thing. I need to check that `TaskDialogIcon.Warning` shows what `Severity` showed for these yes/no and yes/no/cancel prompts. I also need to check that `EditFilterType.Value` accepts the same characters `Real` did for numeric values, including a decimal point and a sign. `AlphaNumeric` keeps the explicit pattern "[A-Z][a-z][0-9]_-." for section and key. For cron rules it keeps `CronRule.AllowedCharacters` with upper-case input. The resource lookups 161, 162 and 165 and their type-name arguments ("Numeric", "DateTime", "Boolean", "String") stay as they are.

The paste logic stays the same apart from the names. For a DateTime setting, a non-date value that looks numeric, boolean or otherwise prompts before the type changes. A true/false string is stored as "1" or "0", compared case-insensitively. A Boolean setting takes the value as is. The default branch offers Yes, No or Cancel. The date-picker handlers still open only for a click in the right-most 20 pixels of a DateTime box. The same renames, such as `SecurityType.Users` and `EditFilterType.Passwords`, are being made in the sibling security forms. Any further callers in the project probably need the same treatment, and the build will show them.

Tests should pin down a few things. Pasting "42" into a DateTime setting should prompt and, on Yes, turn the setting into `DmDcNumber`. Pasting "FALSE" into a String setting should give type `Boolean` with value "0". In add mode the type combo should list four entries and select String by default. A stored entry with an unknown type id should fall back to String. Focusing a Number value box should attach the `Value` filter, and focusing a cron-rule box should attach `AlphaNumeric` with upper-case input.